The page files under the app's Views namespace have piled up using directives that nothing in them references anymore. Whole families of model namespaces, Helpers, Services, and static imports of other views are all pulled in for no reason. That clutters each file, hides the real dependencies, and invites ambiguous names. The imports should be trimmed to what each file actually uses, with no change to how the app behaves.

The header of this view file currently imports Helpers, Services, the ProductView and MoreView namespaces, a static import of FlyerView, and about a dozen Models sub-namespaces (BasketModels, CartModels, CategoryModels, OrderModels, PaymentModels, UserModels and others). The code in the file probably only touches types from Language, the root Models namespace, ToolBarView, Newtonsoft.Json, the Rg popup pages, System.Drawing, Xamarin.Essentials and Xamarin.Forms, so I keep those and drop the rest. The risk is that something is used only through extension methods or a static member brought in by the FlyerView static import. The compiler will flag that, so a clean build is the check. There is no runtime behaviour to test.

The same cleanup runs across the sibling files. They lose unused Helpers, Services, Settings, CustomRender, Interfaces, WelcomeScreen, Helper.GoogleMap and CommonEnums imports. Some of them need an explicit alias, Application = Xamarin.Forms.Application, probably because another namespace they still import also exposes an Application type and the bare name would be ambiguous. One file's static import of ServiceManager also has to point at Helper.ServiceManager, so I should confirm where that class now lives. I'm not doing a project-wide global-usings rewrite. Per-file pruning keeps each file's dependencies visible, and that is the point of the task.